Scalar Measurements gives wrong results when a sensor's scalar calibration table has only one entry. Instead of the corrected reading, it reports the raw calibration value, or fails on the lookup. The logged rows are also wrong whenever the optional first columns don't apply: the serial number and reading land in the wrong columns. A single-point table should correct the reading the same way a multi-point table does, and every logged row should line up with the column headers.

In both correction routines, the single-entry branch sets interpolated_extrapolated_dB to CDbl(singleSensorCal(0)). Indexing with 0 probably looks up a key of 0, not the first stored value, so that is wrong. Even when it finds something, it is the raw correction rather than a corrected result. The other branches work out a corr_dB and then combine it with the measurement. So in the single-point case I take corr_dB from singleSensorCal.Values(0) and combine it the same way each routine does elsewhere: val - corr_dB in the single-sensor routine, and valMeas - valRef + corr_dB in the ratio routine. That keeps one formula per routine whatever the table size, so there is no special meaning for the single-point case.

In the two places where logger rows are built, an inner If adds placeholder subitems, but the outer If has no Else. When its condition is false, three subitems are missing and the SN and value columns shift left. Adding an Else that appends three empty strings keeps the layout fixed. A test should open Scalar Measurements through the meter with a one-point table and check that the reading equals the measured value corrected by that single offset. It should also check that the SN sits in the same column in both row paths. The test helpers in WindowsTests need to be reachable from other test code, so I'll widen them to Friend.